The test code picks a free loopback port the same way in three places: a test in CallTests, NoServerUrl in PlayTests, and the Server constructor. Each one opens a listener on port 0, reads the port, and stops the listener. The duplication should go, so that all three get their ports from one shared place and the tests stay easy to maintain.

In CallTests, the test that serves a zip archive through an HttpListener first opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, builds the http://127.0.0.1:port/ prefix from that port, and then stops the listener. PlayTests.NoServerUrl and the Server constructor repeat the same four lines. I plan to move those lines into a static FreePort method on Host, which already holds shared helpers like Dotnet and Repo, and have all three callers use it. The other option would be a URL-returning helper, but Server needs the bare port to pass as a GameServer argument, so returning the int fits every caller.

The behaviour stays the same, and so does the race: the port is released before anyone binds it, so another process could take it in the meantime. The helper's comment should say the port is free only "now". With the helper in place, CallTests no longer needs System.Net.Sockets, and PlayTests no longer needs System.Net or System.Net.Sockets.